The tray test for extension-state heartbeats only checks that an ext_state event is eventually posted. It would also pass if that event came from the reporter's slow periodic poll. The test should prove the heartbeat itself triggers the check promptly, and that the check finishes by notifying the account service.

Right now the test sets the chrome extension state to enabled and creates a heartbeat file named 4242. It then awaits herp.Next() with no time limit and checks the name and browser_name fields. The reporter also polls every 30 seconds, so an unbounded await passes whether or not the heartbeat path works. A regression in the heartbeat handling would only make the test slower, not fail it.

I'll bound the wait with WaitAsync at 15 seconds, well under the poll interval, so only the heartbeat-driven check can satisfy it. I'll also pin down the end of that check. The account service isn't bound in this test, so the tray log should contain "Failed setting oxygen data Application installed". I'll assert on it with tray.Log.WaitFor before stopping the reporter. The existing field assertions stay as they are. I'm assuming the log text matches what the check emits; that still needs a look.